When one file of an update fails, whether because the download errors or because the downloaded file cannot be moved into place, the updater still moves on to the next file. It can finish as if everything worked. The failure should stop the update, tell the user to contact technical support, and let them try again.

Today update_DownloadedFileCompleted calls ProcessFile without checking anything. It then increments m_currentIndex and either starts the next download or finishes. ProcessFile is void. When the switch fails, its catch block tries to move the .bak file back and then swallows the error, so the caller never learns anything went wrong. The AsyncCompletedEventArgs error is also ignored. A failed download is therefore processed as if it had succeeded, and the run carries on to the completion path, probably recording the new version as installed.

I'll make ProcessFile return a bool: false after the rollback attempt, true on success. This keeps the existing rollback and avoids rethrowing on the event thread. In the completion handler I check e.Error together with that result. On failure I show the support message, re-enable the button through m_demarForm.SetButtonEnabled(true), and return before the index advances. The test should assert that a normal switch returns true and that moving a downloaded file into a folder that does not exist returns false.